The password-update method in ASKAdminLib keeps its result in a local named `bRetvalue`. The `b` prefix suggests a boolean, yet the variable is a `uint` that carries `StatusCode` values such as the cancel, success and PIN-failed codes. That misleads anyone reading or maintaining this method, especially since a real boolean, `bState`, sits right beside it. The local should get a name that matches what it holds. Nothing visible should change: the same status codes come back on the same paths, and the cursor and message boxes behave exactly as they do now.

The method sets a wait cursor first. If `hkey.IsPasswordUpgradeNeeded` is true, it clears the cursor and asks the user, and a "No" answer sets `bState` to false and the result to `StatusCode.E_SET_PIN_CANCEL`. Otherwise it goes on to the set-password window. A successful `UpdatePassword` yields `E_SET_PIN_SUCCESS`. If that call throws, a message box is shown and the result is `E_ERROR_SET_PIN_FAILED`. After the window closes, `LastPinState` can overwrite the result with the cancel or failed code. The variable that carries all this is declared `uint` but named `bRetvalue`. That reads like a bool, and `bState` right next to it really is one. The name suggests a true/false outcome where there is really a set of status codes. That is the whole problem.

I'm renaming it to `retValue`. It's short, it matches the method's `return`, and it drops the misleading prefix. I considered the Hungarian-consistent `uRetValue`, but I'd rather not spread the prefix habit further. A descriptive name like `statusCode` would shadow or read awkwardly beside the `StatusCode` class it is assigned from, so I'm avoiding it. I'm leaving `bState` alone because it really is a bool and its prefix is accurate. Converting the return type to an enum would be a bigger, API-affecting change, and that is not what's wanted here.

It's a local, so the rename touches only this method: the declaration, the assignments on the cancel-prompt path, the success and catch paths, the two `LastPinState` checks after the window, and the final return. None of the ordering changes. The `LastPinState` checks still run after the try/catch/finally, so they can still override whatever was set earlier, exactly as now. I should grep the project for any leftover `bRetvalue` in this method so it still compiles. Other methods may use the same name independently. They are outside this task and can stay.

Since the behavior is unchanged, a test only needs to pin down that the returned codes stay the same. Declining the upgrade prompt gives `E_SET_PIN_CANCEL`. A successful update gives `E_SET_PIN_SUCCESS`. An exception from `UpdatePassword` gives `E_ERROR_SET_PIN_FAILED`. The window's PinCancel and PinFailed states still map to their codes. Driving the WPF dialogs makes that hard to automate, so a successful build and a manual pass through those paths is probably enough.